Calendar spreads built from two legs sometimes miss expiry pairs that should match. Part of the problem is the pairing loop, which stops early because its bounds shrink as markets are matched. The other part is repeated loads, which can start with a failure flag and pending lists left over from an earlier attempt. Every matching pair should be found, and each load should start clean.

The pairing loop in the two-leg case uses lmm1.Count and lmm2.Count as its loop bounds. It dequeues from those same queues when expiries match, and probably also when they don't, to advance. Because both bounds are re-read on every pass, each dequeue shrinks them. The loop can end while both queues still hold markets that would have paired. The existing comment treats that shrinking as a cap on the number of passes, but it actually cuts pairing short. I'll take both counts once, before the loops, and use them as fixed bounds. The check inside the loop that both queues are non-empty stays as it is, so extra passes do nothing once either queue runs dry.

Separately, the load routine reads mIsFailed in its leg loop condition and fills mPendingMarketLists and mPendingMarketLoaders. If a previous load failed or left entries behind, a new call either exits at once or waits on stale entries. I'll reset mIsFailed and clear both pending collections inside the mSyncLock, before legs start loading. Tests should cover two legs with interleaved expiries where every pair must match, and a second load run after a failed one.